At startup the app always checks its version against one hard-coded server, even though the base URL is already a resource. We need to point the app at another server, for testing or another environment, without editing code, and have the version check follow.

Right now LoadParameters reads the URLBase resource and stores it through DataSQLite.Instancia.AddParameters. The version call to apiService.GetFirs, however, passes a literal base address instead of that value. So even a changed resource would not move the version check. Two things need fixing: where the base URL comes from, and the check actually using it.

I'll read a URLBase environment variable first and fall back to the resource when it is unset. That way the default behaviour stays exactly as it is, and no config file has to change. The same url then goes both into AddParameters and into GetFirs, which gets rid of the duplicated address.

One edge case: an empty but set variable counts as non-null, so it would still override the resource. I'd rather not silently second-guess that. A trailing-slash mismatch against the "/api" segment is also worth a look in how GetFirs joins the pieces.

Tests should pin two things. With the variable set, both the stored parameter and the version request use it. With it unset, both use the resource value.